The GUI and HUD drawing code passes bare texture IDs such as 74, 75 and 76 when it draws panel backgrounds, bars, outlines and the virtual pad. Nobody can tell which texture is meant. If the texture table is ever reordered, these calls silently draw the wrong image. The calls should name their textures instead.

In HistoryLog's render path, both the popup branch and the non-popup branch call App.sDrawing.RectColLR with the literal 74. That draws the fading white bar near the top of the panel, at Rect.Position offset by (0.4, 0.05). The same 74 appears in the pause menu, the popup panels, the HUD elements, chatter, the console and the player ship's virtual pad. Chatter also uses 76 for outlines, and the pad uses 75. These numbers are index coupling with no name attached. I am replacing them with casts from the ResourceManager.Textures enum: 74 becomes UISoftCircle, 75 becomes UIHardCircle and 76 becomes UIOutline.

I prefer an enum cast to a per-class constant. The enum keeps one source of truth next to the resource loading, and it leaves the int-based Drawing API unchanged. Each enum member must equal the old literal, or visuals shift. That is what a check should confirm, either by comparing the enum values or by doing a visual pass over HistoryLog in both popup modes. Literals 78 and 79 in PlayerShip still need names later.